Finishing the survival chain's chapter has no real effect on the player today. The chapter's reward window lists coins, experience and VIP scores, but the player's balance, level and VIP standing stay where they were once it closes, and the VIP Bronze gift for 7 days never arrives. The reward should be granted the same way a level's reward is: the coins shown are added, the experience counts toward a level-up, the VIP scores accrue, and the VIP gift window appears with its sound. The existing survival-chain test should play the whole chapter through and check each of these outcomes.

Today the survival-chain test stops early. It opens the chain after its warning, picks the first card and car, starts the race, and runs 30 frames. It checks the chain screen: the stage ratings 30 and 45, the 3,000 reward coins, and that the race loads. Nothing past the start of the first race is covered, so the chapter-complete path is never exercised.

On that path, GameEvent_ChapterComplete calls ClaimRewardForChapterAndClose on the ChapterManager and then returns. It probably only marks the reward as claimed and closes the window. The window displays dropReward, but money, experience, inventory and VIP are never touched. I want to grant it the same way a level's reward is granted. That means AddMoney and AddGold on MoneyManager with actualCoins and actualGold, AddExperience on PlayerManager, adding the inventory items only when GetInventoryItems returns a non-empty list, and then VIPService.OnChapterComplete with the chapter id so the chapter's VIP score and gift apply. Another option is to grant it inside ChapterManager, but keeping it beside the claim in the event matches how the level reward is handled, and it keeps the claim bookkeeping separate.

The VIP gift window, UIVIPGetWindowContext, plays a sound from an AudioSource on its own object. The test harness builds screens from prefabs, so that screen has to be registered with an AudioSource added, or the window would fail when it opens. That registration goes next to the other VIP screens.

The test then plays both races. The first runs 2000 frames, then taps through the detailed results. The second card is picked by name, raceChainTemplate(Clone)@2, because the chain template's name alone is ambiguous. After the second race's results, the test takes a screen before continuing. That screen is where I read the coin balance and the level label, which is 1. The next screen should show the chapter reward window, titled "Reward for chapter", with softText 3,000, expValue 50 and a VIP card of 2. The coins there should be exactly 3000 above the results screen, and the level label should now read 2. The VIP gift text "Vip you got for7days" should be on that same screen. I parse coins with AllowThousands under the invariant culture, because they are shown as "3,000".

Closing the gift window and the chapter reward reveals the queued windows. They are "Reward for level", which proves the experience caused a level-up, and then "Reward for rank". After the last OK, the VIP button in the top garage row opens the info window. It should show "Vip level name bronze", a vipScore of 4 and a level time of "6d 23h". The score is a stage's 1 for each of the two races plus the chapter's 2. "6d 23h" rather than 7d shows the gift started counting down when it was granted.

The remaining risks are the fixed frame counts and the window order. If results or the reward queue take longer, or come in a different order, the screen indexes shift. I also rename the test so it says it covers the races won and the granted chapter reward, and I add a comment above it describing the flow.